The player test harness is too slow and too blind for the new story, dialog and rule tests. Reading forward to a line far into a story takes a fixed pause after every tap and gives up after a short count, so later lines are out of reach. Checks for server requests miss form-encoded POST bodies. When a wait times out, the failure shows only the screen, which is often not enough to tell why. Tests need to reach any line quickly, match requests as they would read them, and fail with useful context.

Today `ReadUntil` taps at most 60 times, running 25 frames after each tap, and stops once `Text` contains the wanted part. Each step is slow, and 60 steps is a low ceiling for scripts where effects, waits and history come much later in the story. The new tests read deep into a story, for example to "OPEN IT!" after many effects. They also need to tap toward other conditions than text. So I want a general tap-until-condition helper with a much higher default of 600 taps, and no fixed 25-frame pause between taps. I am probably relying on `Tap` itself to run a frame. A tap on a line that is still streaming completes it, so tapping with no pause still moves through the story. `ReadUntil` then becomes a thin wrapper over the general helper. Its old `taps` parameter goes away, and I need to check that no caller still passes it. The failure message still includes the screen.

`Requested` compares the raw request strings. The follow-scenario call is a POST whose body is URL-encoded form data, so a plain substring check for decoded values would fail. I'll run each request through `WebUtility.UrlDecode` before matching, which needs `System.Net`. Paths such as `GET /script/1/...` carry no escapes, so decoding should leave those matches unchanged. I keep the lock on `Server.Requests`.

When `Until` times out, the screen alone rarely tells me whether the request never went out or the engine logged an error. I'll append the server's requests when there is a server, because the player can be made with no server. I'll also append `EngineHost.Output`. Tests should pin down a decoded POST match, a far line reached by `ReadUntil`, and a no-server player whose timeout message still builds.